The line and line-box mediators have a method called `displayLine` that does the opposite of what its name says. It sets `isFirstSymbol` to false and turns off the sprite renderer, which clears the line. Its own summary comment ("清除線條") says as much. Anyone reading the event wiring or the flicker setup is told a line is being shown at the very point it is hidden. I want this method to have an honest name in every mediator that declares, overrides, registers or calls it, with no change in behaviour.

Today `displayLine` is an override of a virtual on `LineBoxMediator`. It sets `isFirstSymbol` to false and `sr.enabled` to false. It is registered as the handler for `CHECK_TAKE_WIN` in every scene. In the base game it also handles `TAKE_WIN`. Outside the base game it handles `REEL_ADD_SYMBOL` and `SPIN` instead. `goToFlickOneTime` and `goToFlickThreeTime` call it first when `WinType == 1`, so every box resets before the current winning line is lit. In each case the intent is "hide the box". The name says "show", so a reader tracing why a box goes dark on `SPIN` is misled.

This is a naming problem, not a logic bug. The cleanest fix is to rename the method to `hideLine` everywhere and leave the body untouched. I considered keeping `displayLine` and adding a second, well-named method that forwards to it. That would leave two names for one action and invite new code to pick the wrong one. A rename also keeps the summary comment accurate as it stands.

The rename cannot stay in this file alone, because it crosses class boundaries. Since this class overrides the method, the virtual on `LineBoxMediator` has to be renamed at the same time, or the override will not compile. Subclasses that override it again must follow as well. `SambaLineBoxMediator` derives from `LineBoxMediator`, and `ChickenLineGameLineBoxMediator` derives from this class, so both register, remove and override it by name. `LineMediator` has its own non-virtual `displayLine` with the same meaning and the same listener pattern, so I am renaming it too for consistency. The compiler will catch any C# reference I miss. It will not catch a string reference, such as an animation event or a `SendMessage`-style call naming "displayLine". That still needs a look before I call this done.

The subtle part is listener symmetry. `Listen` chooses which events to attach by `state.currentScene` at the moment it runs. For that reason, the `!IsListen` branch detaches `TAKE_WIN` and `SPIN` regardless of scene, and the removal method detaches those and, here, `REEL_ADD_SYMBOL`, which covers a scene change since registration. Removal works by matching the same method group that was added. Every add and every remove must therefore move to `hideLine` together. A stray remove still pointing at an old delegate would quietly leave a handler attached. Because the old name will no longer exist, a missed spot becomes a compile error rather than a leak, which is reassuring.

Nothing about ordering or conditions changes. The same events reach the same body in the same scenes. `flickTimeLimit` is still set to 1 or 3 after the reset, and `flickTimes` is still zeroed.

A test should pin down the unchanged behaviour under the new name. After dispatching `CHECK_TAKE_WIN`, the box's renderer should be disabled. In the base game, `TAKE_WIN` should disable it. In a non-base scene, `REEL_ADD_SYMBOL` and `SPIN` should disable it. A `FLICKER_ONE_TIME` with `WinType == 1` should first hide every box. After the mediator is removed, dispatching `TAKE_WIN`, `SPIN` or `REEL_ADD_SYMBOL` should no longer touch the renderer. That last check should also cover the case where the scene changed between registration and removal.